The project move tests assert exact totals from ClearAllItems, such as 2. That total counts every item in the book at clear time, including anything the fresh sample company file already contains. So these tests break, or pass only by chance, whenever the sample book's contents differ from what the hard-coded number assumes. The tests should check only what the move itself adds. Pre-existing items in the sample book should not matter.

Right now the project move test and the project edit move test both assert `Assert.Equal(2, move.ClearAllItems())`. ClearAllItems returns how many items it removes from the book. That count includes whatever the book held before the test ran, not only the items the move created. The customer move test had the same problem: it hard-coded 4 as "the three moved and the customer the sample company already has". I'm fixing that one the same way, so all these tests follow one pattern. A fixed constant ties the assertion to the sample file's contents, which is the wrong thing to pin.

My fix is to record a baseline count before the move, using `RetrieveExistingQBItems().Count` on the move object that runs first. Then I assert `before + 2` at the end. I could instead clear the book at the start, but that changes the setup, and it may hide how the move behaves against an existing book. The baseline keeps the fixture as it is.

The edit test builds its invoices through an anonymous ProjectMove. I need to hold that object in a variable so I can read the baseline from it before GetAndConvertToQB runs. This probably counts the same kind of items that the later ProjectEditMove clears, but I should check that both types retrieve the same item set. The final `Assert.Empty(move.RetrieveExistingQBItems())` stays as it is, confirming the clear removes everything, baseline included.